If the controller's state becomes Uninitialized after Install has subscribed to its events, Uninstall leaves the StateChange and OperatingModeChange handlers attached. The control then stays subscribed to the controller after teardown. Uninstall should always detach whatever Install attached, whatever the state is at teardown.

Right now Uninstall only unsubscribes OnStateChange and OnOperatingModeChange when _state is not Uninitialized. Install reads _state from _dclController.State and subscribes only when that value is not Uninitialized. So the two sides match only if _state still holds the value Install saw. The doc comments on both sides admit this: if _state has since become Uninitialized, the handlers stay attached. I don't want Uninstall to depend on a value that can change between install and teardown.

Removing a delegate that was never added is a no-op, so I can make the unsubscribes unconditional on state and guard only on _dclController being non-null, which is the one thing actually needed to avoid a null dereference. The system-failure path, where nothing was subscribed, still tears down cleanly. The platform condition the comment mentions stays mirrored. I'll rewrite both comments to match. A test should install in a running state, force _state to Uninitialized, call Uninstall, and check that raising StateChange no longer reaches the control. A second test should cover Uninstall when the controller is null.